In the owner-drawn autocomplete list, item text never appears unless an image list is assigned. A list used without icons shows only a focus rectangle and no text. Each drawn item also creates a brush that is never disposed, so GDI handles pile up while the list redraws. Text should always draw, using icons only when present, and brushes should be released.

The draw-item handler wraps the rest of its body, after the focus rectangle, in a check on m_ImageList being non-null. When no image list is assigned, it skips everything after the focus rectangle, so no text is painted at all. Inside, each DrawString call is passed a freshly constructed SolidBrush built from e.ForeColor and never disposed. That leaks a GDI object per paint. I want text drawing to run regardless of the image list and to reuse one brush that gets disposed.

Rather than duplicate the text path in a new branch, I'll drop the outer null check. I'll compute imageSize as Size.Empty when there is no list, and fold the null test into the per-item condition, so icon drawing and the image-width offset happen only when m_ImageList exists and ImageIndex isn't -1. Otherwise text starts at rect.Left. The brush goes in a using around the if/else. The Items.Count guard and the cast to AutoCompleteListItem stay as they are, including the cast's throw on foreign entries. A test should confirm that text renders with a null image list at the left edge, and that it is offset by the image width when an icon is drawn.